The main editor window has menus and keys for fonts, braille chord typing, find and replace, special characters, line wrapping and printing, but the behaviour behind them is missing. The six QUABETO fonts should load whether or not they are installed. Chords on F, D, S, J, K and L should type NABCC braille. Find, backward find, two-syllable search and replace should work from one dialog. Special characters should go where the user is typing. Selected lines should wrap to a width, and printing should span pages. This is what makes the window a usable Lao braille editor.

The form already has fields and controls that expect work to be done on them: the font family dictionary, the private font collection `_pfc`, the chord map `_dicMultiKey`, the font radio buttons, `cmbFontSize`, the right-margin marker and the print state `_printingText` and `_printingPosition`. What it lacks is a set of private helpers that fill and use them. I'll add them all in one region of `MainForm`. The event handlers elsewhere probably call these names, so each signature needs checking against its callers.

For fonts, I'll look for installed families first. A family that isn't installed comes from its .ttf beside the program through `_pfc`. I could load every family from the private collection, but an installed copy is the one the user expects, so the file is only a fallback. The editor starts in QUABETO-Prop only when that family was found, so a missing font leaves the default font in place and nothing crashes. `displayFontName2Form` then mirrors the current font into the radio buttons and the size list and saves the size. `getFontSize` uses the saved size when the list has no parseable entry.

The NABCC chords could be a long Select Case, but one string of cells is easier to check against a braille chart. Each cell is a character followed by its dot digits, and each digit indexes a table that maps dot 1 to F, 2 to D, 3 to S, 4 to J, 5 to K and 6 to L. Some cells look odd on their own. The double quote has to be doubled inside the literal, and cells for digit characters such as "223" start with the character they define. A test should pin a few entries: A is F alone, = is all six keys, and the quote mark is K.

Search runs forward from the selection's end, or backward up to its beginning. It is backward when the backward dialog is used or Shift is held on OK. A missing match shows a warning through `CommonMessageBox`. The dialog's Yes result means the two-syllable search: the typed text is split on spaces or "|" and rejoined with the syllable mark. I strip backslashes from `LAO_SEPARATOR`, which is probably kept in regex-escaped form. Replace hands off to the existing `tySpecialEdit`. What that does with an empty selection, and whether `ReplaceForm` really exposes `IsShiftKeyDown` and `btnSearchSpecial`, still needs a look. Special characters go into the `ReplaceForm` text box that opened the menu, if it is still alive. Otherwise they replace the editor's selection.

Wrapping replaces the selected lines with the output of `ConvertSyllabledLao2Cr`. It adds back the line end that the selection ends with, then counts the lines still wider than the width, with syllable marks not counted. The file-naming helper tries a(1), a(2) and so on until the name is free. A test should check that "a.xbrl" becomes "a(1).xbrl" when the file exists, and that a free name comes back unchanged.

Printing measures how many characters fit the margins with GenericTypographic and draws them. It moves the print position forward by that count. It asks for another page only when something fitted and text remains, so a page where nothing fits cannot loop forever. A test should confirm that long text ends after a finite number of pages.